The scan-processing methods in this service build their stored-procedure output parameters under names such as oReturnBooleanResult1, oReturnBooleanResult2, oReturnTextResult3 and oReturnTextResult4. These names say nothing about what each value is. The "Boolean" ones actually carry an integer code and an ID, and the numbering has gaps. Anyone reading or changing these calls has to match each variable to its @Return… parameter by hand. I want the local names to say which output they hold, and the behaviour and the procedure contract to stay exactly as they are, so that the code is easier to maintain.

Each of the three methods in this file creates a set of SqlParameter objects for a procedure's outputs. Those procedures are BlindWIPScanProcessing, BlindMadeScanProcessing and QCBlindScanProcessing. Each method marks the parameters as Output and passes them to Execute.ExecuteProcedureScalar. Afterwards it reads their Value into result.code, result.id, result.message and result.warningMessage. The locals are named oReturnBooleanResult1 and oReturnBooleanResult2 for @ReturnCode and @ReturnID, both declared with DbType.Int32. The names oReturnTextResult3 and oReturnTextResult4 are for @ReturnMessage and @ReturnWarningMessage.

The problem is only the naming. "Boolean" is wrong for an Int32 code and an ID. The trailing numbers mean nothing, and in the last two methods they skip from 1 to 3. The names also give no hint that they pair with particular procedure parameters. So a reader has to check the constructor call to learn which value goes into which result field. That makes it easy to swap message and warningMessage, or code and id, when editing.

I'll name each local after the procedure parameter it binds: paramReturnCode, paramReturnID, paramReturnMessage and paramReturnWarningMessage. The "param" prefix keeps them clearly apart from the result fields they feed. Tying the name to the @-parameter makes the mapping obvious at both ends. I could wrap the repeated setup in a shared helper, since all three methods build nearly the same outputs. But that would change structure and risk small differences: not every method has @ReturnID or @ReturnWarningMessage, and the sizes differ between message and warning message. A pure rename keeps the work reviewable and free of behaviour change.

The behaviour must stay exactly the same. Only the local names change. The parameter names, DbType.Int32, the Direction settings, the DbType.String settings and the Sizes of 1000 and 200 all stay. So do the argument order in each ExecuteProcedureScalar call and the Convert.ToInt32 and ToString reads. The DBNull behaviour described in the comments still holds: a NULL output turns into an empty string through ToString. I need to rename every use in each method, that is, the declaration, the property setters, the argument list and the reads. Otherwise the build breaks or, worse, a same-named variable in a shared scope gets picked up. Each method declares its own locals, so there's no clash across methods.

Other code in the same namespace uses the same pattern. The method that calls BlindProcessScanProcessing should get the same names for consistency. The login code has similar oddities, such as oUserIDResult for what is really a fixed input, oLOGINIInput, and a local called login1. Those are worth tidying in the same pass, and so is a stray double semicolon in GetOrderNoByID. It's probably worth searching the project for any remaining oReturnBooleanResult or oReturnTextResult uses.

Since nothing changes at runtime, a test should pin down that each method still maps outputs to the same result fields. For a procedure that returns a known code, ID, message and warning message, result.code, result.id, result.message and result.warningMessage must match in that order. NULL outputs should still give empty strings. A clean build plus these round-trip checks against the three procedures would confirm the rename is faithful.